The keyboard layouts form (KeyboardLayoutsForm) still configures its search editors and its two grids, keys and diacritics, with the old search-mode, column-mode and field-type names. The shared admin components now use a smaller set of names, and other forms are moving to them as well. Until this form is brought in line it will not build against the components. The Code and Description filters should keep matching on part of the text. Layer, key position and value should stay exact-match columns with the same types. Behaviour for users should not change.

Right now KeyboardLayoutsForm sets `edCode` and `edDescription` to `DbSearchMode.Contained`. The column definitions for `grdKeys` (LAYER, POSITION, VALUE) and `dbGridDiacritics` (POSITION, VALUE) use `DbSearchMode.Exact`, and their LAYER and POSITION columns use `GridColumnFieldTypes.Integer`. Their column modes are `ColumnModes.ViewValidate`, except diacritic POSITION, which uses `ColumnModes.View`. Every other setting in those `GridColumnData` calls is plain: captions, the LAYER combo items (Letters, Symbols page 1, Symbols page 2), `notCloneable: false`, `int.MaxValue`, `Color.Red`, `notVisible: false`, and the table names `KEYBOARD_KEYS2` and `KEYBOARD_KEY_DIACRITICS2`. None of those need to change.

The need comes from the components library, where the enums have been consolidated. The other designers being updated alongside this one show the new vocabulary. There, `Contains`, `WhileTyping` and `FromStart` all become `DbSearchMode.Like`, and `Exact` becomes `DbSearchMode.Equal`. `EditableValue` becomes `ColumnModes.Normal`, `Integer` becomes `GridColumnFieldTypes.Int`, and `DbSortMode.Descending` becomes `DbSortMode.Default`. This form has to follow the same mapping or it probably won't compile once the old members are gone. `Contained` isn't among the names the other forms use, but it is clearly a partial-text match, so it maps to `Like`. That also matches the intent for code and description filters: a user typing part of a layout name should still find it.

I thought about keeping the old names as aliases in the enums so designers wouldn't need touching. I'm not doing that. The WinForms designer re-serializes whatever member name it resolves, and several names sharing one value would make that output unpredictable. The old names would also keep spreading into new forms. Editing each designer to the single set of names is more churn, but it leaves one clear way to say each thing.

The part that needs care is the column modes. Both `ViewValidate` and `View` collapse to `Normal`. For diacritic POSITION that merges a view-only column with validating ones. I still need to check how `Normal` is handled in the grid code. I want to know whether read-only or validation behaviour now comes from somewhere else, such as the field type or the table metadata, or whether the diacritic position can become editable. If a real distinction was lost, it has to be restored by another setting, not by keeping the old enum member. The VALUE columns stay `String`. LAYER keeps its three combo items, and only its search mode and type names move.

I'll keep the change to the designer's InitializeComponent. Sizes, locations, tab indexes and parent/child grid wiring stay as they are. Any code-behind in this form that compares against the old enum members would need the same renaming. I also need to search for remaining uses of `Contained`, `Exact`, `ViewValidate`, `View` and `Integer` across the project, since more forms than the ones I've looked at are affected.

For verification, the project should build with no remaining references to the retired names. The form should open in the designer without serialization errors and reopen without rewriting the new values. At runtime, typing part of a code or description should filter layouts as before. In the keys grid, filtering by layer or key position should match exactly, and the layer combo should still show its three options. Integer columns should still reject non-numeric input. The diacritics grid should still load as the child of the keys grid, and its POSITION column should behave the way it did before.